The financial report's average calculations break when their inputs arrive formatted with a "," thousands separator. An adjusted total count such as "1,234" or a net sale total such as "1,000.00" cannot be turned back into a number, so the average comes out wrong or fails. Both values should be read correctly whether they use "." or "," separators.

Right now both averaging methods strip "." but not "," before calling Convert.ToInt64. For the adjusted total count this makes "1.234" work, but a value already formatted as "1,234" still has its comma, and Int64 parsing throws. GetAverageTotalFinRpt has the same gap with the net sale total. A formatted figure like "1,000.00" keeps its comma after the dots are removed, so it cannot be parsed. The cause is that these values are now formatted with "," somewhere upstream, probably in the view, and the parser was never told about that separator.

The simplest fix is to remove both "." and "," unconditionally. The existing Contains(".") guard adds nothing, because Replace on a missing character is a no-op. Removing the decimal point in the total gives a value in the smallest currency unit, so "1,000.00" becomes 100000. I need to check that the division downstream already expects this, since the old path with dots did the same. I'll leave netsaleCount as it is, because it isn't formatted with commas. Tests should cover "1,234", "1.234" and plain "1234" for the count, and "1,000.00" for the total, and check that each yields the expected average without throwing.